In the collection class that loads and searches cheque/promissory-note movement records (CekSenetHareket), the loop variables in the loading loop and in IndexOf are named cek_senet. That name suggests a cheque/note itself rather than one movement of it, and it matches the name a reader would expect for the parent document identified by CekSenetID. This makes the code misleading to read and easy to confuse with the parent entity. The local names should say that they hold movement records. Behaviour must stay exactly the same.

The collection has two places that work with individual CekSenetHareket objects. The first is the loading loop, which walks the rows of a DataTable. For each row it builds a CekSenetHareket from ID, CekSenetID, Tarih and SiraNo. It then fills the optional fields (IslemTipi, DTutar, Kur, Aciklama, CariID, KarsiCariID, BordroTarih, BordroSNo, KaynakTip, KaynakID) only when the column is not DBNull, calls LoadDetails(scn, trn), and adds the object to the collection. The second is IndexOf(long CekSenetID, DateTime Tarih, int SiraNo), which iterates the collection, compares the three key fields, and returns base.IndexOf of the first match, or -1 if there is none.

In both places the local variable is called cek_senet. The object is a movement, a hareket, that belongs to a cek/senet, and the same code also refers to CekSenetID, the parent's identifier. Reading "cek_senet.CekSenetID" looks like a document reporting its own ID, when it is actually a movement pointing at its parent. This is a naming problem only. Nothing is computed wrongly.

I will rename the variable to cek_senet_hareket, which mirrors the type name in the project's snake_case local style. I considered a short name such as h or hareket, but the longer form matches the existing convention and leaves no ambiguity. I also considered declaring it with var. I will keep the explicit type so the change stays a pure rename and the lines stay easy to compare.

The rename has to be complete within each scope. In the loading loop that means the constructor assignment, every conditional field assignment, the LoadDetails call and the Add call. In IndexOf it means the foreach declaration, the three comparisons and the argument to base.IndexOf. If any occurrence is missed, the code either fails to compile, which is the benign outcome, or binds to some other identifier with the same old name. I should check that no field or property named cek_senet exists on the class or in enclosing scope that a leftover reference could silently resolve to. The new name must not clash with anything in scope either. The method parameter names (CekSenetID, Tarih, SiraNo) are different and do not collide.

Edge cases are unaffected. The DBNull guards, the casts, the order of the key comparisons and the -1 fallback all stay as they are. IndexOf still compares Tarih with != on DateTime, so an exact tick match is still required. The LoadDetails call keeps the same connection and transaction, and dtb.Dispose() still follows the loop. No other file refers to these locals, so nothing outside this class needs to change.

For testing, behaviour should be identical before and after. A test can load a table with some nullable columns set to DBNull and check that those properties keep their defaults while the others are populated. It can then check that IndexOf returns the right position for an existing (CekSenetID, Tarih, SiraNo) triple and -1 when any one of the three differs. Passing both before and after the rename confirms it was purely cosmetic.